The character name roller no longer compiles now that the project has its own `Engine` namespace. The bare `Engine.Random` probably binds to the project's namespace instead of the game engine's generator. Name rolls and session salts need to come from the engine generator as before, so seeded picks stay reproducible.

`CharacterNameRoller` builds a session salt with `new Engine.Random().Int()`. Each roll attempt makes a fresh `Engine.Random` seeded by `SeedFor(key, m_sessionSalt, attempt)` and picks with `Int(0, candidates.Count - 1)`. Types are now being added under `LanriZo.Engine`. Any code inside a `LanriZo` namespace will probably resolve `Engine` to that namespace first, so `Engine.Random` stops naming the engine type. The same clash is why the fireworks behavior needs `global::Engine.Random` and `Game.Terrain`.

I'll qualify both uses with `global::`. An alias or a plain `Random` with a `using Engine;` would also work. But `Random` alone could clash with `System.Random`, and `global::` matches the new random-state and campfire code. Nothing in the behavior changes. The seeding, the inclusive bounds and the trimming stay the same. A test should check that a fixed key, salt and attempt still roll the same name, and that the salt comes from the engine generator. I should also check the rest of the project for other bare `Engine.` or `Terrain.` references.